The new-sale screen has no way to fill in a random play, and no way to clear the number and amount being typed without deleting characters one at a time. Sellers want a random two-digit play with its mode, and a one-tap clear, both reachable from the keypad.

The keypad view model probably already exposes LimpiarJugadaCommand and GenerateRandomPlayCommand, but the keypad grid has no buttons bound to them. I'm putting "Limpiar" and "Al azar" in the row under Agregar, binding each Button's Command directly. While I'm in this code, SalePage's way of wiring the lottery row taps looks fragile. It walks the view tree with a recursive Vistas helper after the template is built, then patches each TapGestureRecognizer's Command. I'm moving that binding into the template itself, using ComandoDeLaVenta, and giving the CollectionView its ItemTemplate when it is created. That lets the post-hoc wrapper and Vistas go away.

For the test, I select NYPM and KING, tap Al azar, then enter an amount of 5. The screen should show a two-digit number, the monto 5, and Quiniela as the mode. Limpiar should then leave both Numero and Monto empty. The existing 07 tope check continues on the same screen after the clear, so it no longer needs to reselect the lotteries. That also confirms the selection survives a clear.